COM release calls across the add-in are written inconsistently. Some spell out System.Runtime.InteropServices.Marshal.ReleaseComObject, others Runtime.InteropServices.Marshal.ReleaseComObject. In the phrase library form this makes the cleanup blocks long and noisy, and readers have to check whether the two spellings mean the same thing. I want every ReleaseComObject call in the form, and in the other Office-integration classes that do the same cleanup, written in one short, uniform way. Behaviour must not change: every COM object must be released exactly as it is now, in the same order and under the same conditions.

In PhraseLibraryADXOlForm, each cleanup path calls Runtime.InteropServices.Marshal.ReleaseComObject. That includes the Finally block that closes sourceCopy and deletes the temp copy, the release of selection and outlookDoc after the insert, the path that saves tempDocument and quits app, and the Finally that releases fields, selection and oDoc in reverse order. The partial path works only because VB resolves Runtime through the System namespace. Elsewhere in the project, SigningPanelControl and PhraseWordAppPool use the fully qualified System.Runtime.InteropServices form, while Engine mixes both and DistributionADXWordTaskPane uses the partial Runtime.InteropServices form. Nothing here is a bug. It is noise that makes the release-order logic harder to read.

I want every call to be plain Marshal.ReleaseComObject. One alternative is a local helper like the existing Engine method that checks for Nothing and swallows exceptions. That would change behaviour, though, because exceptions that now propagate from ReleaseComObject would be silenced. It would also hide the explicit IsNot Nothing guards and the reverse-order comments in the Finally blocks. A pure name shortening keeps each call and its guard exactly as they are.

For Marshal to resolve, System.Runtime.InteropServices has to be imported. That can be done with an Imports at the top of each touched file or with a project-level import. I still need to check which is already present, and add whichever is missing to this form and to the other files I shorten. I also need to make sure nothing else named Marshal is in scope in these files, such as a project type or another imported namespace, or the short name becomes ambiguous or binds to the wrong thing. The conditional forms, like If tempDocument IsNot Nothing Then, and the unconditional releases of selection, outlookDoc and app stay exactly as they are. Only the qualifier changes.

Since behaviour must not change, the main check is that the project builds cleanly with no new ambiguity errors. A search should then confirm that no Runtime.InteropServices.Marshal prefix is left on ReleaseComObject calls in the touched files. A quick manual run of inserting a phrase from the Outlook form should confirm that Word does not keep a lingering document or process, as before.